The wave-composition code in this file carries noise that makes the maths hard to follow: a local that only aliases the current unit, and explicit casts that do nothing. Matching cleanups are being made in the other game scripts. I want this file tidied the same way so the unit-count and probability calculations read plainly, with spawn counts and probabilities kept exactly as they are today.

In the unit-count loop, `mod` is cast to double and so is `item.Step` before the division passed to `Math.Truncate`. Once one operand is double, the other is promoted anyway, so the second cast is redundant. In the probability loop, `ht` is just another name for `un`. It is used for `GetUnitEfficiency()` and `ProbabilityKoef`, which makes the reader look twice. `doubleN` wraps `levelInfo.GetFuncLength()/f` in a `(float)` cast and extra parentheses, then multiplies by `i`, and the result goes into a float local anyway.

I'll drop the extra double cast, use `un` directly in both places, and write `doubleN` as `levelInfo.GetFuncLength()/f * i`. I'm not reorganising the Gaussian expression or the guard that turns `f` into 1 when it is 0. The goal is readability with no change in behaviour, not a fix to the formula.

The case to check is `doubleN`. If `GetFuncLength()` returns an integer, the division is integer division both before and after, because the cast sat outside it. The only difference is whether the multiply by `i` is done in int or float, which matches for realistic sizes. If it returns float, nothing changes at all.

A test should give a fixed level setup and compare the `_unitsByProbabilityRanges` entries, `_probabilitySum`, and the computed unit count and `maxCountStrongestUnitForSecondWave` against the values produced before the cleanup.